For the flick and hook pitch positions, the last entry in each list of X/Z positions is never picked, so one ball line in each never appears in play. Every listed position should be equally reachable. Separately, the "Ondrive_a_f" animation gets renamed to the midwicket slog when the "Ondrive_a_b" variant was meant to be the one replaced.

When the pitch position is "flick" or "hook", the code picks an index with Random.Range(0, xValues.Length - 1) and uses it to read matching entries from xValues and zValues. In Unity, the integer overload of Random.Range has an exclusive upper bound. So the current call only yields indices up to Length - 2, and the final pair (7.91f / -0.02f for flick, 1.8f / 0.16f for hook) is dead data. The fix is to pass xValues.Length as the upper bound. The two arrays in each case are the same length, so the index stays valid for zValues too. I'm keeping the exclusive-bound integer call rather than switching to a float range, because an integer index is exactly what is needed here.

Further down, after the "_a" swap, there is a chain of renames. The check for "Ondrive_a_f" should target "Ondrive_a_b" so that the backfoot on-drive is the one mapped to "Slogmidwicket_a_f". Whether anything still depends on "Ondrive_a_f" being remapped needs a look. A test should check that, over many draws, every index, including the last, is selected, and that only "Ondrive_a_b" becomes the slog animation.